The submit request's seprice field is built by formatting amount in the current culture. On a machine using German or similar settings it comes out as "1.000,00" rather than "1000.00". The value should be the same on every machine: two decimals, a '.' decimal mark, and no group separators.

Right now the SubmitRequest constructor sets seprice with amount.ToString("N2"). That format uses the thread's current culture and inserts group separators. Under en-US, 1000 gives "1,000.00". Under de-DE the comma and dot swap roles, so the string the server receives depends on where the client runs. I probably want neither the grouping nor the culture dependence. Passing CultureInfo.InvariantCulture with "N2" would fix the decimal mark but still give "1,000.00". The "F2" specifier drops grouping, so I'm combining F2 with the invariant culture. That needs a using for System.Globalization, and the constructor comment should describe the new output.

The tests currently force en-US, which hides the bug. I'll switch that helper to de-DE, since that culture flips both separators. Under it, 50 must still give "50.00", 1000 must give "1000.00", and a null account must still throw NullReferenceException from the Trim call.